The unmanaged-memory stream has two problems. Read and Write work out how much to copy, and Write checks its bounds, before taking the lock. A concurrent call can move the position in between, so a read can copy past the block, or a write can go past the end after passing the check. Separately, SetLength reallocates a block the stream only borrowed, which breaks the caller that still owns and frees it. Reads and writes should be consistent under concurrency, and resizing a borrowed block should be refused.

Today Read computes num from length minus position outside Guard.Lock(sync, -1), then copies from currentPtr inside it. Write does the same: its checked(position + count) against length, and the EndOfStreamException, happen before the lock. Another thread can advance position and currentPtr between the computation and the copy. The copy then runs with a stale count or a check that no longer holds, and Marshal.Copy can touch memory past the block. I am moving the computation and the bounds check inside the locked region, and Read now returns num from inside it. The alternative of re-checking after the copy is too late, because the copy has already happened. The Write comment should say the check sits under the same lock, so an oversized write still copies nothing. It may also be worth checking whether SetLength and Seek take the same lock when they change length or position. If they don't, this fix stays partial.

SetLength calls Marshal.ReAllocHGlobal on Handle whether or not the stream owns it. For a borrowed block, that frees or moves memory the caller will keep using and later free itself. When ownsHandle is false I throw NotSupportedException, placed after the argument guard. CanSeek/CanWrite and any "can set length" reporting probably need a look so they stay consistent. Tests should pin three things. SetLength on a borrowed block throws and leaves Handle unchanged. An oversized write still throws EndOfStreamException with position unchanged. Concurrent reads never return more bytes in total than the block length.